Many methods in the RTCDesigner forms and documents begin by creating a StringBuilder (named sb, SB, Script, tmpSQL or SQLStatement) that the method never uses. The pattern recurs in event handlers, init routines and helpers such as IntFormUnload, BottoneEsporta, OnChangeDocument, BeforeSave and the tree handlers. It allocates an object on every call, draws analyzer noise and makes readers hunt for a use that isn't there. Please remove these dead locals across the affected files without changing any behaviour, so the code reads honestly and builds as before.

Almost every method in this form starts the same way: it declares a local StringBuilder and immediately constructs it, then enters a try block. This holds for the lifecycle overrides like IntFormUnload, private helpers like ScegliLingua, Traduci, TraduciTutto, HTMLDecode, JSONDecode and LeggiDati, the public entry points SalvaTraduzione, SalvaOccorrenzaStringa and RimuoviTraduzioniLingua, the command handler CMDS_MENUESPORTAZ_OnCmdSetCommand, and even PAN_FRASI_InitFields, which has no try at all. Other files repeat it under different names: SB in the automatic-translation form, Script and tmpSQL in a document class, SQLStatement in the tree form. In the bodies I am cleaning up, the builder is never appended to, read or passed anywhere. It is boilerplate that was stamped onto each method whether or not the method builds a string.

Each of these is a wasted allocation per call, and some calls are frequent: InitFields runs on setup, and tree and panel events fire often. The bigger cost is for readers. A method named BottoneEsporta or LeggiDati that opens with a StringBuilder suggests it assembles XML or SQL text through it, and anyone tracing that code has to scan the whole body to learn the builder is inert. Analyzers also flag these locals, which buries real warnings.

I will delete the declaration and do nothing else. I considered a few alternatives. A shared field on the form would keep the names in scope but adds state and thread-safety questions for no gain. Suppressing the analyzer keeps the dead code. Leaving the locals in methods that might someday need a builder is speculative; a method that needs one can declare it where it is used. Removing the line keeps each method's logic, try/catch structure and return values exactly as they are.

The main risk is a method that does use the builder further down, especially the long ones such as BottoneEsporta, CaricaDati, LeggiDati, ImportaDati and SalvaOccorrenzaStringa, where string assembly is plausible. Catch blocks could reference it too. So before removing each declaration I search the method body for the identifier. The compiler backs this up: any remaining reference becomes an undeclared-name error, so a clean build shows no use was missed. After the removal PAN_CLIENTI_OnMouseClick has an empty body, which is fine for an event handler; I keep the method because something probably wires it up. Where the type was written unqualified, I leave any using directive for System.Text alone, since other code in the file may still need it.

The change touches several files in the project, each with its own naming for the same pattern, and more files probably share it beyond the ones I open first. I will sweep them consistently rather than fixing one form, so the pattern doesn't look intentional in the ones left behind. Static helpers like ArricchisciNomeXApplicazioneRuoli get the same treatment, since tmpSQL is equally unused there.

No behaviour should change, so the check is mostly that the solution builds without new errors and with fewer unused-variable warnings. Beyond that, a smoke test should confirm unchanged behaviour in the main paths: exporting grouped and ungrouped XML, importing, running the automatic translation and its timer, saving a translation, and expanding and dropping in the roles tree.